While the device details page is open, the background measuring service should not stay connected to the device. Leaving the page should start it again, so drop measurements work without restarting the app. The end-to-end drop test should exercise this path.

The drop-storage test pairs a device through ScanAndConnect, taps "Set As Default", and waits for "My Devices". Then it goes straight to Menu and Settings and relies on the service connecting and arming. Now that opening the device page stops the service until the user leaves, I want the test to take that round trip. If the restart on leaving is missing or broken, the later drops would never arrive, and this test would catch it. I have the test tap Device.SerialNumber and wait for "Device Information". Then it leaves with host.Back(), since the hardware Back key is the exit path most likely to skip a restart hook.

The rest of the test stays unchanged. If the service comes back, the Paid licence, E-Modulus selection, Previous/Next and Compaction checks should all pass as before. I also update the summary to say the service connects and arms after the device page is left. The page and service changes themselves still need a look to confirm Back triggers the restart and not just in-app navigation.